A grid row exposes no public way to ask for its position in the grid's rows or for the data record it is bound to. Code outside the grid, such as tests and host features, cannot correlate a row with its source record without reaching into private state. Both should be readable from the row, the record being null when the row is unbound. The file should also build cleanly with only the namespaces it actually uses.

The row class keeps its position in a private field `index` and its bound record in `rowSource`. Outside code can only reach them through members like `DataBoundRecord`, whose getter does more than hand back the field. I add two read-only properties beside it. `Index` returns the field as is. `RowSource` returns the `ElredorDataRow`, or null when the row has no bound record. I leave `DataBoundRecord` as it is, because its semantics probably differ and other callers depend on it. I add no setters, since the grid owns both values.

While in the file, I drop the `using` directives for ThemeManager.Enums, Forms.Common and Forms.DataBinding, which look unneeded. I still need a build to confirm nothing resolves through them. The "(Custom...)" filter branch calls `cell.column.filterRange` as a delegate, and I switch it to an explicit `.Invoke( cell )`. The result is the same, but the call now plainly reads as a delegate call. A test should check that `Index` matches the row's position in the grid's rows, that `RowSource` returns the bound record's identity, and that `RowSource` is null for an unbound row.